The pre-exposure delay in iProfile.beforeExposureDelay is built up from a local TimeSpan.Zero that is then added to the configured delay. Adding zero does nothing. It only makes a reader wonder whether some extra delay was meant to be summed in. The method should read plainly and return the same values it returns now.

Right now beforeExposureDelay starts a local delay at TimeSpan.Zero and never changes it. On each return path it adds that zero to either misc.extraBottomExposure.beforeExposureDelay or misc.beforeExposureDelay. The bottom-exposure path applies when extraBottomExposure is set and height_end is below mmHeight. As the existing comment says, the bottom delay replaces the normal delay and does not add to it. A leftover accumulator that suggests summing works against that comment. I'm dropping the local and returning the configured values directly.

Adding TimeSpan.Zero does not change the result, so behaviour stays the same. The null check on extraBottomExposure and the strict less-than comparison on mmHeight stay as they are. Nothing else needs to change because the signature is the same. A test should pin two cases. Below mmHeight the method returns exactly the bottom delay. At or above mmHeight, or with no extraBottomExposure, it returns exactly the normal delay.